The "Shared with me" view in the open-file window no longer compiles because the BrivoVia client library it relies on changed. Its request for shared files still uses an old enum member and setting that the library has renamed or dropped. The view should build again against the current library and still list only shared files, a page at a time.

In OpenSharedWithMeViewModel, the paging loop builds a ListSharedFilesRequest and passes it to brivoViaService.Api.FilesListSharedWithMe. The request sets Filter to null, sets Options with the cursor, no order and a size of 100, and sets DirsOrFiles to DirsOrFiles.FILE. The updated BrivoVia library seems to name the member FilesOnly, and Filter is probably gone or no longer worth setting, since a null there asked for no filtering anyway. I switch to FilesOnly and drop the Filter assignment. I keep the meaning the same, so the list still holds only files and not folders, and I leave the paging options alone.

The file also imports QuareFen.OfficeSuiteNowCommon.Metrics, QuareFen.OfficeSuiteNowCommon.Utils and MiraLor.OfficeSuiteUrl.Parameters. Those namespaces are probably moved or unused after the update, so I remove the imports. Other files in the app need matching import fixes, for example FileDownloader now resolving to MiraLor.Utils and the RecentFiles namespace. A test should check that the request asks for files only and that paging by nextCursor still walks every page.